When the random pick in the neighbour-choosing helper lands on the left neighbour of a cell on the left edge of its row, it can come back empty as (-1, -1), even though the right neighbour exists. Callers should get the right neighbour in that case.

NearbyCoords is meant to pick one of the four neighbours with roughly equal odds, and an edge is supposed to fall through to the next branch. The last branch in the chain is probably reached partly by the random roll rather than only by bounds failing. When it reaches the step toward y-1 with pos.y at 0, nothing comes after it. The function then drops out and returns (-1, -1), although a cell to the right is valid. So a left-edge cell can report "no neighbour" for no good reason.

The smallest fix is one more fallback at the end of that chain: if pos.y-1 is out of range but pos.y+1 is within arr[(int)pos.x].Length, return (pos.x, pos.y+1). It repeats an earlier bounds check, but that earlier check probably sits behind the random condition, so the repeat is not dead code. I'll update the summary comment to describe the left-edge fallback. A row of length one still yields (-1, -1), since neither side exists.

Tests should pin down two cases. A cell at y = 0 in a row wider than one should always get a valid neighbour. A single-cell row should still get (-1, -1) when no other branch applies.